When the wizard's time range is enabled, the end time is written as a duration instead of an end position. With a start of 300 and an end of 301, ffmpeg encodes 301 seconds of video rather than stopping at second 301. The generated command should cut the clip at the chosen end position.

When checkBoxStartTimeOption is checked, the command builder writes -ss for a start above zero. It then writes -t followed by numericUpDownEndTime's text whenever that value is above 0. ffmpeg reads -t as a length measured from the seek point, so the end control behaves as a duration. Its label and the test case treat it as an end position. The fix is to emit -to, which is an output position. I will keep the end control and leave it as an end time rather than relabelling it as a duration. I will also keep the conditions as they are: -ss is still left out at zero, and the end flag is still always written while the range is on, because the control's Minimum is 1. I will update the comment to say that -to is a position.

The test TheWizardBuildsTheCommandFromItsFields should expect "-ss 300 -to 301" for the pal-dv case, so that the flag is pinned down. The unchecked-range case stays unchanged.